When a save call throws synchronously, the save system is left stuck in the Saving state, so every later save attempt is blocked and no error is recorded. A failure should leave the system ready to save again, with the error message available, and still propagate the exception.

In both save paths I set `_currentState` to `State.Saving` before calling `_saveHandler.TriggerSave`, and I count on the `HandleGameSaved` callback to move the state on to `SaveDone`. If `TriggerSave` throws before that callback runs, nothing resets the state. The second path already has a `finally` block, but from what I can tell it does not fix the state on failure, so a single exception leaves the manager permanently stuck in Saving.

I'm wrapping each call so that an exception stores `e.Message` in `_lastSaveError`, sets the state to `SaveDone`, and rethrows. I don't want to swallow the error, because callers should still see it. In the second path the existing `finally` still runs after the new catch. A test should make `TriggerSave` throw and then check four things: the exception propagates, the state is `SaveDone`, `_lastSaveError` holds the message, and a following save can start normally.